Several data-manager lookups, such as GetDeviceList, already treat a null id list as "return everything", but callers still have to write an explicit null to get that. Callers should be able to omit the argument to fetch all rows. Separately, SetDeviceLogProfileAndDeviceLogId's returned device and platform data should be readable by name at call sites.

GetDeviceList's comment says a null list returns every device, and the task-log and auto-provisioning profile getters document the same null-means-all rule. Yet each signature requires the list, so a caller wanting everything must write GetDeviceList(null). Making the parameter optional with a null default turns that documented behaviour into a plain no-argument call. It changes nothing inside the methods. I am not adding separate "get all" overloads, because they would duplicate the null branch. An empty list still differs from null: for the profile getters it yields an empty result. The same default goes on GetTaskLog, GetAutoConfigurationProfileList and GetDeviceMasterSettingsProfileList so the managers stay consistent.

For SetDeviceLogProfileAndDeviceLogId I am naming the tuple elements dev and plat and leaving the bool unnamed. Callers can then read the result as dev and plat instead of Item2 and Item3. Tuple element names do not affect type identity, so existing deconstruction and Item access should still compile. Binary callers of the optional parameters probably need a rebuild.

A test should check three cases: calling with no argument returns the same rows as passing null, an empty list returns none where the comments say so, and the returned tuple's dev and plat hold the expected objects.